In the error report view, the method that fills the report-file list uses a local variable with the same name as the list control itself. Readers can easily mix the two up. Untangle the names so the code reads clearly, without changing what users see.

Right now the method fills txtContent from m_lstErrors. It then takes the ArrayList from Utility.GetReportFilesFromErrors into a local called lstReportFiles, which is also the name of the form's list control. The loop works only because every use of the control carries this., while the bare name means the local. Dropping or adding a single this. would switch which object is meant. That is a trap for the next person who edits this block.

I rename the local to lstFiles and leave the loop alone. It still counts over the ArrayList, casts each entry with as string and skips nulls. BeginUpdate and the item adds still go to this.lstReportFiles. I prefer renaming the local over renaming the control, because the control's name is probably referenced by designer code and other handlers. Behaviour should not change. A quick check that the listed files still match GetReportFilesFromErrors, nulls skipped, is enough.